E-mail and SMS notifications are never sent from the gateway-function, enquiry and merchant-request handlers, nor from the many other notification handlers that look up addresses the same way. The lookup of a record's stored e-mail address and mobile number runs, but the handlers still see empty strings afterwards. Because an empty address means "do not send", every notification is quietly skipped. Each handler should receive the address and number stored for its record and send on whichever channel has one. A record that really has no address should still send nothing.

Each handler declares custEmail and custSms (or emailTo/smsTo, EmailAddress/SMSAddress and so on) as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the entry id and those two strings, and only sends e-mail if custEmail != "". The gateway handlers pass the literal "WsRmtgatewayfunctions" with WsRmtgatewayfunctionsId. The others pass entity._TableName and entity.EntryID. The return value of the awaited call is thrown away.

That is the bug. Strings go in by value, so whatever the helper finds stays inside it and never reaches the caller's locals. custEmail and custSms are still "" when the checks run, so both the e-mail block and the SMS block are skipped every time. No error is raised; the notifications just never happen.

The obvious fix, ref or out parameters, is not possible, because an async method cannot take ref or out parameters. The awaited call therefore has to return the two values. I will have GetEmailSmsAddress hand back a pair of e-mail and SMS, and each caller will deconstruct it into the locals it already has: (custEmail, custSms) = await .... That keeps the variable names and the existing != "" checks in every handler unchanged. I will still pass the two strings as arguments so the call shape stays the same across dozens of call sites. Whether the helper should use them as defaults or ignore them still needs a look when I touch its body.

The helper itself needs a careful look. Its signature has to become a task that returns the tuple. It also has to return "" rather than null when a record has no stored address or the lookup finds nothing. Every caller compares against "", so a null would pass that check and try to send to nothing. The e-mail and SMS checks in these handlers are separate, so either channel can still go out alone. The helper must return each value independently and not clear both when only one is missing.

The same broken pattern is in many other model files. Some call Utils directly, some go through MyCode.Utils, and some use the fully qualified ErpWeb.Services.MyCode.Utils. All of them must be updated at the same time. Once the return type changes, any caller I miss will just discard the result and stay silently broken, so I will search the whole solution for GetEmailSmsAddress rather than rely on these files. The eight call sites in this file all follow one form. The only difference is that the gateway ones use the literal table name and WsRmtgatewayfunctionsId.

A test should set up a record with a stored e-mail and mobile number and check that the handler's locals hold both values after the call, so a notification is attempted on each channel. Further cases should cover a record with only an e-mail, a record with only a number, and a record with neither. In the last case nothing should be sent and no null should reach the send path. One case should also run through a handler that passes the literal table name, to confirm it resolves the same as the _TableName path.